The coded-notes grid (Gv_PfDetails) gets its adapter from LookupControl in five places: initial load, applying and clearing the search filter, in two code paths. Each assignment forces the object into IListAdapter with an explicit cast. The compiler therefore cannot tell whether LookupControl is really a list adapter. If it is not, the grid fails only at runtime, when it is built or filtered. LookupControl should be a proper adapter type, so that the grid accepts it directly. A mismatch should then be a build error, not a crash on the inspection screen.

Each branch that rebuilds the grid creates a new LookupControl from either NotesCodedList or the filtered bindcodelist, passing 2 as the third argument. It then writes `Gv_PfDetails.Adapter = (IListAdapter)this.objLookupControl`. After that it detaches and reattaches the matching ItemClick handler, OnCodedListItemClick or Gv_PfDetails_ItemClick. The cast is the weak spot. In the Android bindings, IListAdapter is a Java-side interface. A hard cast only succeeds if the managed object is actually backed by an adapter, so a mismatch appears as an exception when the grid is populated, not when the code is compiled.

The fix I want is to make LookupControl itself a real adapter. The natural way is to derive it from BaseAdapter, or an equivalent Android adapter base, and implement Count, GetItem, GetItemId and GetView over the list it receives. That change belongs in the LookupControl file, and its current base type and members still need a look. Once it is an adapter, the grid's Adapter property accepts the instance without any cast, and all five casts here can go. I prefer this to keeping the casts, or to using a safe `as` cast with a null check. Keeping the casts preserves the runtime failure. A null check would quietly leave the grid empty and hide the same type problem. Removing the cast lets the compiler enforce the contract.

The ItemClick wiring stays as it is. The remove-then-add pairs still decide which handler reads which list. The filtered path uses Gv_PfDetails_ItemClick, and the full-list path uses OnCodedListItemClick. The empty-list guards on Count > 0 also stay. Any other place that assigns a LookupControl to an adapter property probably carries the same cast and should be cleaned up the same way.

A test should open the screen, confirm the grid shows every entry in NotesCodedList, and then apply a filter. It should check that only the bindcodelist entries appear and that tapping one goes to the filtered handler. After clearing the filter, the full list should return and a tap should reach OnCodedListItemClick exactly once, not twice.